The typed DataSet classes for contractors, warehouses, rewards and goods carry row classes and properties that nothing uses any more. Examples are the contractor characteristic and group dictionary rows, the warehouse list row, the reward journal row and the goods group and list rows, plus single stray properties such as kp_punkty and na_tw_id. They clutter the code and suggest contracts the screens no longer depend on. I want these dead row types and properties gone, with the tables still loading and binding exactly as they do now.

Right now the contractor DataSet declares sp_knt_CechaSlownikPobierz and sp_knt_GrupaSlownikPobierz as Cl_Tabela over dedicated row classes. Each row class only wraps the id and name columns through Pole<T>(). A row class nested a little earlier in the file has its own kp_punkty accessor besides kp_kh_id, kh_Symbol and adr_Nazwa. The same pattern appears in DS_Magazyn, DS_Nagroda and DS_Towar. The row classes for the warehouse list, the reward journal and the goods group and list tables expose typed accessors that, as far as I can tell, are no longer read. The tables themselves are probably filled from stored procedures and bound to grids or lookups by column name.

The need is cleanup. These typed accessors are dead weight, and some are incomplete. The warehouse row has no accessor for mag_Symbol, and the reward journal row has no accessors for Nazwa or Opis. That is a sign they aren't relied on. The column schema string passed to Cl_Tabela is what actually defines the table. I keep that string unchanged for each table so the DataTable columns stay identical.

I could delete the tables outright. But the tables are still added to Tables in the constructors, and they are still needed as data sources. Instead I switch each of them to Cl_Tabela<Cl_Wiersz>, the shared base row type. The table stays typed enough to return rows, and any remaining access goes through column names. Row classes that are still used keep living, like zzs_loh_PobierzKontrahentPunktPulaRow and zzs_loh_PobierzNagrodyDoWydaniaRow. Within those I only drop the individual unused properties, kp_punkty from the contractor row class mentioned above and na_tw_id from zzs_loh_PobierzNagrodaListaRow. The kp_punkty on the pool row stays.

I still need to search the rest of the project for any reference to the removed class names or properties, such as casts to sp_knt_CechaSlownikPobierzRow, uses of row.mag_Nazwa, or lambdas over typed rows. Each of those must either go or move to indexer access on Cl_Wiersz. Cl_Tabela<T> probably creates rows of T through a DataRowBuilder constructor, so I should confirm Cl_Wiersz has a usable constructor for that. A test should load each affected table and check that the column names and types match the schema strings. It should also check that rows come back as Cl_Wiersz and that the lookups and grids bound to them still show the same data.